The helpers that play a new start through to the first level and that check the engine log for exceptions live inside the J08 world test class, and the J12 and J13 suites reach into it for them. They belong with the shared test Player helper, so every suite can use one copy.

Today J08WorldTests holds StartFirstLevel, its own Press and AssertNoExceptions as internal statics. StartFirstLevel runs Play.NewStart, registers scenes, can replace scene 1 with a given layout, loads scene 0, then presses Return three times with waits between. J12LettersTests and J13WordCraftTests call these through J08WorldTests, so one test class quietly serves as a library for others. The Press there also duplicates the Player one, which already takes params keys.

I'll move StartFirstLevel and AssertNoExceptions into Player as public statics. They will use Player's own Press, Wait and Errors rather than calling Engine directly. I still need to check that Wait matches Engine.RunSeconds and that Errors picks the same lines as the old filter on log entries starting with "Exception", so the timing and assertions stay the same. The optional layout must still register scene 1 as "Chapter0" before scene 0 loads. Then J08's copies and its Press go away, and every caller in J08, J12 and J13 switches to the Player versions. The existing tests passing unchanged is the check.